ShadowUtils.SetLightCamera frames the main camera's view volume for the light camera, but it always treats that volume as a perspective frustum. When the main camera is orthographic, the shadow camera is fitted to the wrong volume. It should frame the orthographic box instead, so shadows cover exactly what the camera sees.

Today the eight-corner loop takes z from the near or far clip plane. It sets the half-extent to z times tan, which is probably the tangent of half the field of view. It then offsets the corners by that half-extent up and down, and by the same amount times aspect sideways. For an orthographic camera the field of view is meaningless. The real half-height is orthographicSize at every depth, so the corners come out as a frustum that is too narrow near the camera and sized by an unrelated angle.

I'll compute a single half value: orthographicSize when main.orthographic is set, otherwise z times tan. The existing sign selection for h and w then uses half, and the depth and corner math stay as they are. The near corners then match the far ones, which gives a box. I'll also update the summary comment.

The test should switch the existing main camera to orthographic with size 2. That box runs x and y from -2 to 2 and z from 1 to 3. The test then asserts the resulting light position, orthographicSize and farClipPlane alongside the perspective case.